When editing a project leader and saving, any scan-certificate attachments that were removed get deleted from disk right away. That happens before the save runs. If the save then fails, the user sees the "数据保存失败" message, but the files are already gone from both the image folder and the work-path Images/files folder. The stored record still points at them. The save should only remove the files from disk once it has actually succeeded. A failed save should leave every attachment file where it was, so the data and the files stay consistent.

In the modify path, the save handler walks `projectLeader.ScanCertificateList` and deletes each attachment whose name is no longer in `fileNames`. It deletes it from `ProjectLeaderImgPath` and from an upload folder, which is either `Images` or `files` under `iModel.workPath`. It then does the same for an old certificate's first scan file when `count == 0`. All of these `File.Delete` calls run before `GetProjectLeaderBaseInfo`, `GetAttachedList` and `SubmitOrModifyData`. The existing comment already admits this: the deletions are not undone if the save fails. When `SubmitOrModifyData` returns false, the method shows the error and returns, and the record is left referencing files that no longer exist.

The simplest fix is to keep the logic that decides what to delete exactly as it is, but only collect paths at that stage. I'll build a local list of full paths while walking the attachments. After the failure check has passed, I'll delete them all in one go. Moving the whole deletion block below the save is the other option the code suggests. I'm avoiding it because the block reads `fileNames` and then `fileNames.Clear()` runs, and the old-certificate branch depends on state computed earlier. Deferring only the side effect keeps that ordering intact and is less invasive. Trying to restore files after a failed save would be worse, since there would be nothing left to restore from.

Edge cases: the same path could be queued twice, for example if `ProjectLeaderImgPath` and the upload folder resolve to the same place. That is harmless, because `File.Delete` does not throw for a missing file. A real IO failure during deletion now happens after the data is saved. The record is then correct and, at worst, a stray file is left behind, which is the safer failure. The rebuild of the flag-2 lists on `submitModel` after the save stays as it is. I'll also drop the now-wrong comment and reword the one about deletion timing.

A test should make `SubmitOrModifyData` fail after an attachment has been removed. It should assert that both copies of the file still exist. It should also cover a successful save and assert that both copies are gone, including the old-certificate `count == 0` case.